Several services guard shared caches with a semaphore. Cancelling a call while it waits for that lock still releases the lock, which adds a slot it never took. After that, two callers can enter together, and cache reads and writes can race. A cancelled wait should leave the lock count unchanged.

In GetMyExamsAsync and InvalidateMyExamsAsync, the await on GetMyExamsLock.WaitAsync(cancellationToken) sits inside the try, and the finally releases the semaphore. If the token fires while the caller is waiting, WaitAsync throws, the finally still runs, and Release gives back a permit this call never acquired. The semaphore's count then grows past its intended limit, so mutual exclusion around the repository cache quietly breaks. The comment in GetMyExamsAsync already calls this out. The fix is to await WaitAsync just before the try, so the finally only runs once the lock is actually held. A flag recording acquisition would also work, but it is noisier for no gain.

The same pattern needs the same fix around ToRevokeTokenStore, GetWhoAmILock, GetCriteriaLock and GetScheduleDataLock in the other services. A test should cancel a token while another caller holds the lock. It should then check that CurrentCount has not grown, and that a later caller still blocks until the holder releases.